AI traffic cars have two problems. A crashed car with no Rigidbody throws a null reference error every frame while the wreck is being slowed. Exit selection on a custom lane also skips an exit the car can still reach and picks a later one. Crashes should run without errors, and the first reachable exit should be chosen.

In the crashed branch, the wreck is slowed by lerping `GetComponent<Rigidbody>().velocity` toward zero at `Time.deltaTime * 2f`. It looks up the component twice and assumes it exists. A vehicle set up or stripped without a Rigidbody throws there on every frame. I fetch the body once into a local and apply the braking only if it is non-null. The lerp factor stays the same, and the roll and pitch clamping after it is untouched. A test should crash a vehicle that has no Rigidbody and expect no exception.

In the exit search, when the exit's return branch applies, the code breaks out only if `timeOnCustom > returnExit.fromTime`. Otherwise it falls through without returning, so the loop probably moves on and a later exit wins even though this one is still reachable. The `timeOnCustom < 1` branch already returns `exit` directly. I make the reachable case return `exit` right after the break check too, and leave the break for exits the car has already passed. A test should pin both sides of `fromTime`.